Alias creation is supposed to refuse names that are already taken, either by an existing alias or by a shell built-in or system tool such as cd, dir or copy. Today the check only matches exact case, so "CD", "Dir" or "COPY" are accepted as new aliases, and so is "ftype". An alias that differs from an existing one only by case is also accepted. Command names on Windows ignore case, so these aliases clash or shadow real commands. Any casing of a taken name should be rejected.

Right now AliasExists returns true when GetAliases() contains a string equal to the input under plain == or when _reserved contains it. The set is built with the default comparer, and the doc comment on _reserved says so. Both checks are ordinal and case-sensitive. The command shell resolves names without regard to case, so "Dir" behaves the same as "dir" yet passes the check. The list also has a mixed-case entry, "fType", so the lowercase "ftype" a user would normally type is not caught today. The aliases come back as file names, and those are case-insensitive on Windows as well, so "foo" and "FOO" point at the same alias file.

I'm making both comparisons ordinal and case-insensitive. The alias match becomes string.Equals with StringComparison.OrdinalIgnoreCase, and the reserved lookup uses the LINQ Contains overload with StringComparer.OrdinalIgnoreCase. The code also suggests building the HashSet with that comparer, which keeps lookups hashed. I'm leaving the initializer as it is and putting the comparer at the call site so both checks in AliasExists read the same way. The linear scan over a list of this size costs nothing. I'm using ordinal rather than culture-aware comparison because these are command tokens, not language text. I'm updating both comments to say case is ignored. StringComparison and StringComparer need the System namespace imported, which I should confirm. Other callers of _reserved or GetAliases that compare names probably need the same review.

Tests should check that "CD", "Dir" and "ftype" are reported as existing. An existing alias supplied in a different case should also return true. A name that appears nowhere should still return false.